The multi-source status code in GetMultiSourceStatus is built from bare integers (1 through 8), and only some of them carry a comment explaining what they mean. Another place filters workflow statuses with bare 2 and 3. Anyone reading or changing this logic has to guess or look elsewhere to learn what each number stands for, and a typo in a number would fail quietly. I want these status values to read as named meanings everywhere they are produced or compared. The returned values and the query results must stay exactly the same, since callers and stored data depend on them.

GetMultiSourceStatus starts with a default of 4, described as undefined. It sets 5 when the part number has no manufacturer part numbers attached. Otherwise it sets 2 or 1 for multiple or single approved/verified sources, 7 or 6 for multiple or single restricted ones, and 3 when every MPN is forbidden. In the remaining case it counts used MPNs and sets 8 if that count is greater than zero. The colour comments (green, orange, red, grey) and the partial inline notes are the only documentation. The export code elsewhere excludes WorkflowStatus 2 and 3 using literals too.

I'll define a MultiSourceStatus enumeration under ManageWorkflow, alongside a WorkflowStatus one, and cast each member to int where the value is assigned. I'm keeping the int and the cast rather than changing iResult's type. The method still returns a string, probably built from the int, and that formatting and any stored or compared values must not change. Changing the return type would touch every caller, which is more than this cleanup needs. The enum member values have to match the old literals exactly: Undefined 4, NoAttachedMPN 5, MultipleApproved 2, SingleApproved 1, MultipleRestricted 7, SingleRestricted 6, AllForbidden 3, UnusedMPN 8. For WorkflowStatus, Verified is 2 and Approved is 3. If any of these is off, the behaviour changes without any error.

No control flow changes, so the edge cases stay as they are. If there are no MPNs, the result is NoAttachedMPN. In the grey branch with zero used MPNs, the result stays Undefined. Other places that compare against these numbers, such as UI colouring or filters, probably still use literals and need a look. A test should pin each branch to its original numeric string, and assert the enum's underlying values directly.